On the cancel/reschedule page of My Appointments, a customer confirms who they are with a personal ID plus one extra field. Each site configures which field that should be, such as e-mail, first name or phone. Today the page ignores that setting and checks whichever supported field happens to be in the posted form. A visitor can therefore confirm with a field other than the one the site asks for. The page should only accept the field the site is configured to ask for. The e-ticket search has the same problem and needs the same fix.

Right now, once the customer is looked up by personal ID, the controller walks a fixed chain of `collection.AllKeys.Contains(...)` tests: EMail, FirstName, LastName, Name, TelNumber1, TelNumber2, UserId. It compares the first one that is present against `objCustomer`. Which comparison runs depends only on what the request carries, in that priority order. The site's own choice of field plays no part. The configured form is already in `ViewData["CustomControl"]` as a `CustomerForm` with a `ColumnName`, so the site's choice is available at this point.

My fix is to work out the one column to check before the chain. I take `ColumnName` from the `CustomerForm`, but only if that key is actually among `collection.AllKeys`. Then each branch compares against that single value instead of testing for presence. I find it with `FirstOrDefault` over `AllKeys` rather than reading `ColumnName` straight from ViewData. That way the chosen name is guaranteed to be posted, so `collection[...]` won't be null before `ToString()`. I'm keeping the branch bodies and their comparisons as they are. Rewriting the chain as a lookup table would be tidier, but it would widen the change for no behavioural gain.

Edge cases come next. If `ViewData["CustomControl"]` is missing or not a `CustomerForm`, the `?.` yields null. If the asked-for field isn't posted, `FirstOrDefault` also yields null. Either way no branch matches. I still need to look at what the code after the chain does when nothing matched, to be sure that path doesn't end in a confirmed customer. The tests should pin this down by checking the session. The e-ticket search controller has the identical chain with its own variable names, and it gets the same treatment under `vColumnName`.

For tests on My Appointments, the existing mismatch case with a wrong e-mail stays. I'll add a post carrying the customer's correct FirstName while the site asks for EMail. After it, `Session["CurrentCustomerState"]` must still be null, and the correct e-mail must still lead to `MyAppointments/Appointments`. On the e-ticket side, the test that currently passes with FirstName " lois " has to change. A correct FirstName should now return a `ViewResult` and leave the session without that customer. The correct e-mail, sent in different case and with spaces around it, should reach "ETickets". That test's name also needs to stop saying "first form field sent".